When the add-in loads its saved values, the user's registration details (first name, middle initial, last name, e-mail and registration code) come back empty or stale. They are read from the general settings location in the registry, not from the place where registration details are kept. They should load from the registration location, while the SMS and other settings keep loading from the settings key as they do now.

The loader starts by logging entry. It then reads FName, MI, LName, Email and RegCode with My.Computer.Registry.GetValue against RegistrySettingsKey, defaulting each to an empty string. The following reads use the same key for SMSCarrier, SMSCustom and SMSEMAddress. The registration values probably live under a separate registration key, RegistryRegKey. If so, reading them from the settings key finds nothing, and RegFname, RegMI, RegLname, RegeMail and RegCode fall back to "". The cause is simply the wrong key for those five reads.

I will point only those five GetValue calls at RegistryRegKey. I leave the SMS reads and everything after them on RegistrySettingsKey, because those values belong to the settings. I won't move or copy values between keys here. I still need to confirm that RegistryRegKey exists, resolves to the same hive and path that the code writing the registration details uses, and that no other reader still looks for these names under the settings key. Those should move as well. The empty-string defaults stay, so a machine with no registration entries still loads cleanly. A test should write the five values under the registration key and different SMS values under the settings key, then check that each variable picks up the value from its own key.